The castle skin view no longer compiles. The application proxy's server-time API now works with unsigned values, and this view still passes a skin ticket's signed end time when it works out the remaining time. Limited-time skins need to keep showing their countdown, both when a ticket is selected and on each refresh, so the project builds again.

In two places the castle skin view passes a ticket's `proto.EndTime` straight to `RemainTime`: once when a ticket is selected, and once on each tick for Temporary skins on the Own tab. The result is cast to int and formatted with `FormatH2M2S2Trim`. `RemainTime` now appears to take a ulong, while `EndTime` is probably still a signed long from the proto. The implicit conversion fails, and that breaks the build. I could change the proto field or add a signed overload to the proxy. The sibling call sites are already being fixed with explicit casts at the caller, though: the skin item use path casts `EndTime` to ulong, and the capital war and fortress code cast `CurrentServerTime` to long. So I'll add `(ulong)` casts at both spots here to stay consistent. Permanent tickets keep the `dialog.permanent` label.

One edge case needs a look. If `EndTime` is ever negative, the unchecked cast wraps to a huge value. I should check whether temporary tickets can carry such a value. A test should confirm that a Temporary ticket shows a countdown that shrinks on each tick, and that a permanent ticket shows the permanent text.